Edit dialogs opened with ShowDialog from list views, such as building add and edit, are never released once closed. Because ShowDialog only hides the form, each add or edit leaves window handles and resources allocated. These dialogs should be cleaned up after use throughout the app.

The building add and edit handlers each create a new BuildingEditForm (with null for a new building, or the selected building when editing) and call ShowDialog. When the result is OK, they pass form.Building to _viewModel.Add or _viewModel.Edit and show the outcome through Report. A form shown with ShowDialog is hidden, not disposed, when it closes, so every open leaves its handles behind until finalization. The fix is to dispose the form once the result has been handled. I dispose after the if block, not inside it, because a cancelled dialog has to be released too. Disposing last also keeps form.Building readable while Report runs.

The other list screens have the same pattern for their own edit forms, so they get the same treatment. Where a RaiseContinueEvent handler is attached, I detach it first and then dispose. I considered a using block, and a direct call after the if keeps most of these small handlers close to how they read now, but the Modbus point edit returns early on a cancelled dialog, so it gets a using block. A check should confirm that both the OK and Cancel paths dispose the form and that Report still gets the building name.